Several Management Server files refer to the protocol action type through a partial name, `ProtocolDefinitions.Models.Actions.Action`, and carry `using` directives they no longer need. The partial name only resolves because C# searches the enclosing `Dratavo.Connect` namespaces, so it is easy to misread and can break if a same-named namespace is ever added closer in. The unused imports add noise and hide what each file really depends on.

Every reference to this type should use its full name. The stale imports should go. Behaviour must not change; this is a readability and maintenance cleanup.

In `DeviceActionFiringService`, `SendDeviceActionToPAAsync`, `GetTrackingInfo` and `HandleErrorAsync` each take a parameter typed as `ProtocolDefinitions.Models.Actions.Action`. The file also has a `using Dratavo.Connect.ProtocolDefinitions.Models.Actions;`, but a bare `Action` would be ambiguous with `System.Action`. That is probably why these signatures qualify the name. The trouble is that the prefix is partial. It binds only because the compiler walks outward from the enclosing `Dratavo.Connect.ManagementServer...` namespace and finds `Dratavo.Connect.ProtocolDefinitions`. If a nested namespace or type called `ProtocolDefinitions` ever appears under `ManagementServer`, these references would silently bind to it or fail to compile. The same pattern shows up in `IGlobalActionFiringService`, `MessageParser`, `UserRolesFilteringHelper`, `IActionConfigurationService`, and for `StateLite` in `IGlobalActionService`.

I considered a file-level alias such as `using ProtocolAction = ...`. Each file would then need its own alias, and a reader could not tell what the type is without scrolling up. Writing out `Dratavo.Connect.ProtocolDefinitions.Models.Actions.Action` is longer, but it is unambiguous and reads the same in every file. I am leaving the existing namespace `using` in place, because other types from that namespace are probably still used unqualified. In `IGlobalActionService` the return type stays `List<Action>`, and that needs a look to confirm how it resolves there. I am only changing the `StateLite` parameter.

While I am in these files I will drop the imports nothing uses. In the firing service those are `Rules.Engine2.Inputs`, `WebEntities.ApiRequests` and `WebEntities.ApiResponses.Images`. In the global firing interface it is `DataStructures.Actions`. In the roles helper it is `DratavoCommonDataStructures.Definitions`, `DataStructures.CommunicationMessages` and `Services.Database.DataAccess`. I will let the compiler confirm each removal; an extension method pulled in by one of them is the edge case to watch. Implementations of the interfaces I touch have to use matching signatures. The type is identical, so they still satisfy the interface either way, but I want them consistent.

The change is purely textual, so no new test is needed. The bar is a clean build with no new warnings, and the existing firing, message-parser and permission-filter tests still passing unchanged.